In the symbol-selection handlers for the major and minor line symbols, the local that receives the user's confirmation from the symbol selector is named flag, which says nothing about what it holds. Give it a name that states it records whether the user confirmed a selection, so the code reads clearly.

Two handlers do the same thing, one for m_pMajorSym and one for m_pMinorSym. Each declares a bool named flag, passes it as the out argument to iGeoSymbolSelect.SelectSymbol(0, ...), and only when it comes back true fetches the chosen symbol with GetSymbolAt and stores it as an ILineSymbol. The comment in the major handler already has to explain that the flag is true only when the user confirms, which shows how little the name says. I'm renaming it to bSelect in both handlers. That matches the b prefix convention for booleans, and the out parameter's meaning becomes obvious at the call site.

I'm keeping the rest as it is. The initial false value, the out argument and the if test stay, so cancel still leaves the stored symbol and the page untouched. The existing comment only needs to refer to the new name. The variable is local, so nothing outside these two handlers is affected. Since behaviour doesn't change, no new test is needed beyond making sure it still compiles and that both dialogs still apply a symbol on confirm and ignore a cancel.